The web API can reach cameras but not storage targets. A target belongs to a device, yet asking for a target's snapshot, device image, RCPP request, stream or RTSP WebSocket does nothing, because the target does not offer these. Requests aimed at a target should be answered by the device it belongs to, just as requests for a camera are.

Today this target class in the Storage namespace holds no device values: its value getter always returns default(T). It has none of the members the web API uses on a camera, such as the UUID hash base, snapshots, the device image, RCPP requests, streaming and the RTSP WebSocket. The target already has a Device property, so the simplest fix is to forward each of these calls to Device unchanged, passing line, size, opcode, descriptor, body and the cancellation token straight through. The alternative is to teach the web API layer to look up the owning device itself. That would spread target-specific lookups into the API, so I prefer plain delegation here.

Edge cases: if Device can be null, every forwarded call throws, so I still need to check where Device is set. Callers probably reach these members through a shared interface, which may need to list the target as implementing it; that needs a look. A test should show that a target's UuidHashBase equals its device's, and that each call hands its arguments and token to the device and returns the device's result.